UI-driven handheld tests can pass even when work posted to the UI thread throws, so real failures go unnoticed. Several tests also repeat the barcode-scan-and-tap steps to open a freight, and some never wait for the detail page to appear. Failures should surface, and opening a freight should be reliable.

Right now `Handheld.Dispose` only stops the phone, stops the server and deletes the data folder. Anything that throws on the UI thread while a test runs is probably caught by the `UiThread` dispatcher and never reported, so a test can go green over a crash. I'll have `Dispose` take the collected errors from `UiThread.Current` and assert that there are none, joining them into the failure message. I check after cleanup so the server and folder are still released when the assert fails. I still need to confirm that `TakeErrors` clears the list, so one test's errors don't leak into the next.

Opening a freight is done inline in several places: hold the barcode, trigger, tap the row. `DetailTests` waits for `FreightDetailViewModel` to show the right `ShippingID`. `ServerTests` skips that wait, including after `Restart`. I'll move this sequence into one `Handheld` method that always waits and asserts with `Screen.Render()` output. Both call sites then use it, which also gives the restart path the `HoldBarcode` step it currently lacks. A test with a deliberately throwing UI action should pin down that `Dispose` fails.